When an axis-adjustment reference wave registration on an HG controller fails, the reference wave memory is left switched away from internal. Failed registrations should still give internal memory back, exactly as successful ones do, while the dialog still reports the failure.

Today the polling loop in ExecuteWriteReferenceWaveCommandAsync stops at the first status read that is no longer Registering. If that status is not Done, it returns false at once. That skips the block that writes the memory back to internal and waits 100 ms. The restore only runs after a Done result. Rather than duplicate the restore inside the failure branch, I let the loop simply break. Both later exits, the "already external" early return and the normal return after restoring, then return whether the status equals ReferenceWaveRegistStatus.Done. Success and failure share one path, and only the outcome differs.

The "already external" check reads HgController.Settings.IsExInReferenceWaveMemory. That value needs to reflect the user's setting, not the temporary switch. So WriteReferenceWaveMemory should stop updating Settings and DisplaySettings, and the settings write path takes over updating Settings. The dialog's other callers still need a look. A test should run registration ending in Done and in Failure with internal memory. It should check that the dialog closes, that the frame writing external to 2550 is sent, and that 2550 ends at 0 with Settings still internal. It should also check that the matching success or failure message is shown.